When a body leaves a gravity anomaly, its gravity and drag come back, but an inside-zone effect can keep playing. Leaving the zone should stop every such effect, so no stray glow stays in the scene.

The gravity anomaly test places a body inside the zone and lets it settle. It checks that useGravity is off inside, then moves the body out. It then checks that useGravity is back on, that drag is 0, and that the one glow it holds a reference to is no longer playing. Checking only that one glow cannot catch a second effect instance that keeps playing. That could happen if the effect starts again while the body stays inside, or starts once per collider. I should check how the anomaly spawns and tracks its CfgInsideZoneEffect instances and make sure exit stops all of them.

The test should make the stronger claim: after the exit frame, no ParticleSystem in the scene is still playing. I also give the test body a small SphereCollider, radius 0.2. That way it enters the trigger the way a real object does and does not rely on the bare rigidbody alone. The gravity and drag checks stay as they are. I still need to confirm that no other effect in this level has a particle system that keeps playing for its own reasons, because that would make the broader check fail.